The HUD counter and danger-marker elements use misleading names. The camera cache field is misspelled, and the vector returned by `WorldToScreenPoint` is called a world position even though it holds screen coordinates. Please rename both so readers don't misjudge which coordinate space the positioning code works in.

In `HUDCounterElement`, the `Camera` property lazily caches `Camera.main` into a field spelled `chachedCamera`. The position update stores the result of `Camera.WorldToScreenPoint(attachObject.position)` in a local called `worldPosition`, then builds `currentPosition` from its x, y and z. That value is a screen point, and the comment above it already talks about the object's screen point, so the name contradicts what the code does. I am renaming the field to `cachedCamera` and the local to `screenPosition`. Behaviour stays exactly the same: the same lookup, the same offset by `DEFAULT_POSITION.y` plus `currentGravity`, and the same assignment to `textRectTranform.position`.

`HUDDangerMarkerElement` has the same misspelled field, and there `worldPosition` is a class field declared in a separate partial file. The alpha check reads its z component, hiding the marker when z is negative. That declaration and every use across the partial class have to be renamed together, or the class won't compile. The compiler covers all of this, so I don't need a new test. I only need to confirm that a project-wide search finds no leftover `chachedCamera` or `worldPosition` references in other partials.